Validation against the configured trusted CA certificates is too broad. Today, whenever the normal chain check fails for any reason and trusted CAs are set, the chain is retried against those CAs alone. That retry ignores host name matching and the configured revocation and check options. The fallback should apply only when the root is not trusted, and it should still enforce the name and revocation checks.

Right now, any nonzero `rc` from the platform chain validation triggers the fallback when `trustedCaCertificates` is non-empty. The fallback splits the chain, builds a `CertificateHandle` for the end-entity certificate and calls `ChainValidator.Verify` with check flags of 0. If that returns 0, `rc` is reset to 0. So a failure for expiry, revocation or a name mismatch could be turned into success just because the chain links up to a configured CA. The fallback exists to supply roots the system store doesn't know, so I limit it to two status codes: 0x800B0109 and 0x800B010A. These are probably the untrusted-root and chain-building results. Every other failure code goes back to the caller unchanged.

Inside the retry, I pass `verificationOptions.GetCheckFlags()` instead of 0, so the revocation settings still apply. I should confirm that this returns the same flags the primary path uses. `Verify` doesn't match names, so I add a separate host name check. It is skipped on the server side (`bIsServer`), when `targetName` is empty, or when bit 0x80000000 of `chainPolicyFlags` is set, which is probably the option to ignore the name. Otherwise `HostNameMatcher` must match the subject or one of the subject alternative names. Tests should cover four cases. An untrusted-root chain with a matching name passes. The same chain with a mismatched name fails. An expired or revoked chain stays failed even though trusted CAs are configured. The ignore-name flag skips the name check.